The pawn presentation code calls `PresentationPawn.InstantiatePawn` and the `MoveAlongPoints` constructor using argument names. When those parameters are renamed elsewhere, these call sites stop compiling. Unit spawning and scripted movement should keep building and behaving exactly as before, whatever the parameters are called.

Right now this file spawns the pawn by passing `worldPawnPrefab`, `worldPawnParent`, `unitDefinition` and `presentationUnit` to `InstantiatePawn` by name. It builds the arrival-override `MoveAlongPoints` with `targetTransform: null` and `pathLength: int.MaxValue` by name. The parameter names in `PresentationPawn` are probably being reworded alongside this, so the names here would no longer resolve. I could rewrite them to the new names, but that ties this caller to naming again. Passing those leading arguments by position makes it indifferent to the rename. The values and their order match the current signatures, so behaviour should not change.

I keep `presentationUnitDummy` and `isDebugInstantiate` named. Positional arguments before named ones are valid, and those names still help readability. I still need to confirm those two keep their names. I must check that the positional order matches each signature exactly. I also need to check that a bare `null` in the seventh slot cannot hit an ambiguous overload of `MoveAlongPoints`. Other callers of either API need the same review. A test should confirm that a spawned pawn lands under `holder.transform` with the right definition. It should also confirm that the overridden movement still sets `ForbidDeceleration` and uses `int.MaxValue` as the path length.